The friend-list grid helper for heart gifts drives its item pool through methods whose names are unclear (euu, ࠏ, ࡀ, ࡉ, euw). Nobody reading the grid can tell what each call does. The other grid helpers do the same jobs under their own names: init, initPool, SetProperties, Release, Recycle, Dequeue, ReActive and others. I want every grid helper to talk to its pool through one consistent, readable set of operations: set up, deactivate all, allocate, free and reactivate. The scrolling behaviour must stay exactly the same.

Today the helper works in a few steps. When it sets up, it measures how many cells fit the clip width. It calls itemPool.euu with the grid, the prefab and a count of 1. When it clears, it calls ࠏ if the pool exists. On each reposition, every index leaving view goes back to the pool through ࡀ and is dropped from drawItems. Every index coming into view reuses its tracked object, or else takes one from ࡉ. If updateItemFunc returns false, the object goes back through ࡀ and the index is untracked. If the object is inactive, it is revived through euw. The forced refresh loop also calls ࡀ when an update fails.

These names say nothing about what they do, so the code is hard to read. Across the grid helpers the same five operations also go by different names. That is probably because each one grew against its own version of the pool. I would rather not add a wrapper around each helper, because that keeps the split in place. Instead I'll have every call site use one vocabulary: Init, DeactiveAll, AllocItem, FreeItem and ReallocItem. The gold store, ruby gift, character select and weapon inventory helpers change to match.

The pool type behind each field has to expose exactly these names. I still need to check that, and to search for any other callers of the old names so they don't break. The behaviour must not change. This helper keeps its preallocation count of 1 while the others pass 3 or 1. The order of freeing and then removing from drawItems stays the same. ReallocItem is still called only when NGUITools.GetActive is false. A test should scroll the grid and check a few things: cells leaving view are freed and untracked, and reused cells come back active. An update that returns false should free the cell and leave no entry in drawItems. Clearing should deactivate the pooled items.